In RegistryHelper, the write, exists and read methods hold Registry.CurrentUser in a local variable named regLocalMachineKey. Anyone reading them is told they work under HKEY_LOCAL_MACHINE when they actually work under HKEY_CURRENT_USER, and that invites wrong assumptions about where values live. The local should be renamed so its name matches the hive it refers to. Registry behaviour must stay exactly as it is.

In WriteToRegistry, Exists and ReadFromRegistry, the first local is assigned Registry.CurrentUser but named regLocalMachineKey. The behaviour matches the doc comments. The comment on Exists says the lookup is directly under HKEY_CURRENT_USER, and the other methods open "Software" or "SOFTWARE\\" + spezProgramName under that same hive. Only the variable name is wrong. It probably survived a switch from LocalMachine to CurrentUser without being renamed, so the name now suggests the wrong hive to anyone debugging where a value went.

I'll rename it to currentUserKey in all three methods and change nothing else. One option is to drop the local and call Registry.CurrentUser.OpenSubKey directly. I'd rather keep the variable, because a clear name costs nothing and keeps these edits tiny. A shared helper that opens the program subkey would also remove the duplication, but that changes structure and should not ride along with a naming fix. The variable is local to each method, so no callers are affected. Other files may still need a look for the same misleading name. This is a pure rename, so no new test is needed. Any existing round-trip test of writing a value and reading it back should still pass unchanged.